The program's boot always starts the scene as the standalone version, so the login window never appears and the online path (registering a new user and signing in through the window's own fields and buttons) cannot be run or tested end to end. I want the start command to be able to choose the scene's use type, with Online showing the login window and standalone staying the default. The scene should also always run as the A version.

Right now Boot hands the ConfigurationTable two fixed values: the Outside screen and UseType.StandaloneVersion. It never sets isABVersions, so any code or test that needs the A version has to switch that flag on and off around itself. Because the use type is hard-coded, the Online start, where the login window shows, is out of reach from a normal boot. I'll read the use type from a STORYBOARD_USE_TYPE environment variable. That matches how STORYBOARD_DATA and STORYBOARD_SERVER already work, so I won't add a command-line argument. When the variable is unset it falls back to "StandaloneVersion", which keeps the existing start unchanged. I'll parse it with Enum.Parse into EnumController.UseType. The parse is case-sensitive, so a misspelled value throws at boot instead of quietly falling back. I think that's fine for a setting. I'll also set isABVersions to true in the same place. Both the header comment and Boot's summary need to mention the new setting and the A version.

Other code has to follow. The shared test boot should set the variable to Online and then register and sign in through the login window. Tests that toggled isABVersions locally can drop that. StartTests should check that PublicAttribute.useType is Online, that the signed-in user's phone is the boot's phone, and that isABVersions is true. Member-only features in the A version probably need tests to sign in a member first and then sign the boot's user back in afterward. That still needs a look test by test.